The kilowatts-per-refrigeration-ton factor (3.5168528420667) is typed out as a bare literal in several places. The plant composition design view uses it both to show duties in TR and to turn an edited TR entry back into kW. These copies can drift or be mistyped, and that would quietly break the TR/kW round trip. The conversion should come from one shared, named definition everywhere it is used.

In PlantCompositionViewModel, ShowDuty divides by 3.5168528420667 when DesignUseUsUnits is set. The request builder multiplies a parsed duty by that same literal to get back to kW. The round-trip guard compares row.Duty with Number(ShowDuty(display)) and returns the stored kW value untouched. So only an edited entry goes through the multiply path, and the two directions must use exactly the same factor. Right now that holds only because the same digits are typed twice. The workspace signal rows and the validation CLI services carry their own copies as well. One of them is written with a different number of digits, 3.516852842066700d.

I'll point both directions in this view model at SystemPointDisplayFormatter.KilowattsPerRefrigerationTon. I won't add a private constant here, because a local constant would just be one more copy to keep in sync. The workspace view model gets the same formatter constant. The Phase 10 and Phase 11 validation services use AssemblyDesignReviewService.KwPerTon instead. I should still confirm that the two shared constants hold the same value, or a check could disagree with the display by a tiny amount. A test should pin down that an untouched TR duty returns its stored kW exactly, and that an edited TR entry times the shared factor gives the expected kW. The US/SI switch should stay as it is: the factor is 1 in SI units.